Boss 3's spawns land in the wrong place. Enemies, the special attack and the apple drops all appear at the position the previous spawn was meant to have, not the random spot just rolled for them. The very first spawn uses whatever position the prefab was authored with. Each object should appear at its own freshly chosen position, and the prefab assets themselves should be left untouched during play.

Right now `Boss03_Controller` calls `Instantiate` and throws away the returned copy. It then writes the random position onto the prefab reference itself: `boss3_hissatsu.transform.position` and `apple.transform.position`, and probably `enemy.transform.position` further down the enemy loop, since `enemy` still points at the array entry. So the new clone keeps the prefab's old transform, and the move only affects the next clone. The first spawn of each kind therefore uses the authored prefab position, and every later spawn lags one roll behind. The existing comments already describe this lag. Writing to a prefab asset at runtime is also probably not harmless in the editor.

The fix is to keep the clone Instantiate returns and position that object. For the enemy loop, reassigning `enemy = Instantiate(enemy)` means any later position code operates on the copy without touching more lines. I could pass position and rotation to the Instantiate overload instead, but that would mean choosing a rotation and reordering the random rolls, so assigning afterward is the smaller change. The stale comments about the lag go away. The Boss01, Boss02 and Boss04 controllers use the same pattern and need the same treatment. A test should check that each spawned object sits at the x value rolled for it, and that the prefab's transform is unchanged after spawning.